When a saved setting is missing from the registry key, as with a key written by an older version, loading turns it into 0 or false instead of keeping the built-in default. Missing values should leave each setting at its default, so upgrades keep sensible layouts.

Right now regGetInt casts regKey.GetValue(strName) to string. For a missing value that is null, and Convert.ToInt32 quietly turns null into 0. regGetBool does the same thing: it passes null to StringToBool, which gives false. Neither path throws, so the catch never restores the default, and the field is overwritten. The DataFrame range check only hides this for one setting. I'll pass the current field value, as a string, as the default argument to GetValue. The missing case then reads back the default, and I don't have to add a separate null check to every reader. After that I'll drop the comment about the missing-value 0 next to the DataFrame check.

Culture is also missing from the save path. I'll write it with regSetStr in the save routine and update that method's doc comment to match. The test saves settings, deletes GraphTabIndexR from the key, and restarts. It then asserts that the right graph tab still selects its default index 1 while the stored GraphTabIndexL stays "4".